The alignment form no longer matches the updated GeoRoad library. The vertical-curve type that used to be called "Line" is now "Straight", and intersection points are built from a shorter set of values that no longer includes P and A. Until the form catches up, the project does not build. The form should again load and edit vertical variation points and create intersection points from the grid for both IP options. Behaviour should stay the same: straight segments show the Straight label and grey styling, and element values reach the right parameters.

Right now the form refers to GeoRoad.VerticalVarPos.CurveLineType.Line in two places. One is the switch that fills the Type cell with Messages.Word_Straight. The other is the combo-box handler that greys out cells when the selected index matches that enum value. The library now calls that member Straight, so both references need the new name. The combo handler casts the enum to int and compares it with SelectedIndex. That only works if Straight keeps the numeric position Line had, so I still need to check the enum values against the combo's item order.

The bigger risk is the IntersectionPoint constructor. The form currently passes the coordinate and then tR, tP, tA, tA2, tL, tC, tB plus the IPOtion value. The new form takes the coordinate, then tR, tL, tC, tA2, tB, then the option. This is not just dropping tP and tA: L and C move ahead of A2, and B comes after it. These are probably all numeric, so a wrong order would still compile and quietly swap values. I'll check each position against the library's parameter names rather than trusting the count. tP and tA are probably still read from the grid, so I need to look at whether they are now dead.

The companion form that calls Road.ComputeHorizontalAlignment with its new arguments changes along with this. A test should check three things. A row with a straight type shows the Straight label. Picking that combo entry applies LightGray. For IP options 0 and 1, the built point carries R, L, C, A2 and B in the right fields, with IA_ and XX_ respectively.